Under Mono, the master-detail grids on the product cost-sharing form stay empty, and so do the detail grids on the other product forms. These are the prices grid and the details grid under it. Detail rows should appear for the selected parent row, as they do on .NET, so users can view and edit them.

Right now the designer code sets DataMember on each detail BindingSource before DataSource. Examples are bsspProductCostSharingPrices over bsProductCostSharing_Select, and bsProductCostSharingDetails_Select over bsspProductCostSharingPrices. On Mono the relation name is probably being resolved against a source that is not there yet, so the binding never takes hold. The fix is to swap the order so DataSource comes first and DataMember second. I'll do the same in the other product forms.

Reordering alone probably isn't enough. Mono's BindingSource seems to find relation rows only while the parent has a current row. So a helper in Lib, FollowRelations, re-applies DataMember whenever the parent's current row changes, and it rebinds any grid on that child, because Mono binds a grid's columns only once. The helper has to skip detached rows and rows it has already bound, and ignore ItemChanged list events. Each form still needs a call to it, which I need to add. A test should select a different parent row, including at the second level (prices, then details), and check that the child grid shows that row's children with its columns present.